While the left button is held, the `left` value on `LeftBT` barely moves or never moves at normal frame rates. It should rise smoothly over time in proportion to `sensitivity`, so that steering left responds at any frame rate.

Right now `left` is an int. Each frame that the button is pressed, the code adds `Time.deltaTime*sensitivity` to it and casts the result back to int. The cast truncates. The existing comment spells out the effect: the value only goes up if that frame's increment pushes it past the next whole number. At 60 fps with `sensitivity` 3 the increment is about 0.05, so it is thrown away every frame and `left` stays at 0. Only a frame long enough to add a full 1 moves it, so the behaviour depends on frame rate and is mostly broken.

The fix is to make `left` a float and drop the cast so the fraction carries over between frames. Keeping an int and rounding instead would still lose fractional progress. The stale comment goes with the cast. Because the field is public and serialized, anything that reads `left` as an int probably needs checking, and the saved values in scenes should be looked over. A test should hold the button for several short frames and check that `left` grows by roughly the sum of `deltaTime*sensitivity`.